Creating a new screen should only be possible once the current screen is saved, and "save all" must store every open screen with its own settings. Today the tests open a new screen without saving first, and only count the stored screens.

Right now SaveAllStoresEveryOpenScreen starts a sized form and clicks label6 (新建显示屏) straight away. It then sets textBox1 to "2", checks that label157 is enabled, clicks it, and only asserts that getDevsData returns two screens. Once label6 is gated on the current screen having been saved, that direct click no longer matches how the form behaves. A bare count would also pass if save-all wrote the same screen twice or dropped one screen's settings.

So the test should first save the current screen through label156's click and assert that label6 is then enabled. That pins the gating itself. It should also compare the saved screens' widths in order, 2880 then 1920, so that each open screen is shown to keep its own dimensions. Where the 1920 comes from still needs a look. Another test currently calls saveScreenToHW directly twice before reopening. Its first call should go through label156 the same way, so both tests exercise the real UI path.